The alarm code throughout the PropertyUI classes raises its machine-alarm notification through a private alias called `hlz`. The name says nothing about what it is. Anyone reading a setter has to look up `hlz` to learn that it is only the `AddMachineAlarm` event. I want the alias gone and every raise site, including the comments that mention it, to refer to `AddMachineAlarm` by name. The goal is for the alarm paths to read plainly. Behaviour must not change: the same group codes and resource keys, sent at the same moments, with alarms still recorded when nobody is listening.

Each alarm setter follows the same pattern today. When a flag goes high and its key is not yet in `RealTimeValue.MachineAlarm.ImportantAlarm`, it adds the entry with text from `FindResource`. It then checks `hlz != null` and calls `hlz(group, key)`. In this file the liquid metering overruns pass "3" and the low-level switches pass "0". Elsewhere the mixer faults pass "10" and the main helix low levels pass "1". `hlz` is declared next to the event as a private read-only property whose getter simply returns `AddMachineAlarm`. It adds no logic, no filtering and no thread marshalling. It is only a second, unexplained name for the same delegate.

That indirection is the whole problem. The name is unclear, and it hides the fact that these calls raise a public event that outside code subscribes to. Someone scanning a setter sees `hlz("0", "A107")` and cannot tell whether it notifies a listener, logs something, or does something else. The comments explain what "whatever consumes hlz" can do with the group value, which makes it worse, because they talk about the alias as if it were the contract.

I could rename the property to something descriptive. That would still leave a wrapper that exists only to return the event. Within the declaring class a field-like event can be read and invoked directly as its delegate, so the wrapper has no purpose. I also considered collapsing each null check into a `?.Invoke` call. I am holding back on that so the edit stays a pure rename. Each site keeps its existing shape: test for null, then invoke. The event field is read twice, exactly as the getter was read twice before, so the behaviour of every path is identical.

One thing needs checking before I do this. The raising code is spread across several files under `AutoWeighingSystem.Business.PropertyUI`, and only one of them declares the event. Invoking an event directly compiles only inside the class that declares it, so these files are probably parts of one partial class. I need to confirm that for every file that uses `hlz`. If any of them turns out to be a derived or separate class, a direct invoke there would not compile and that site would need a different approach. Once the alias is deleted, the compiler will flag any reference I miss, which makes the sweep easy to trust. The comments that name `hlz` also need to name `AddMachineAlarm` instead, so the documentation about group codes and "only on a new entry" stays accurate.

I am deliberately leaving everything else alone. The group strings, the resource keys, the order of operations, and the rule that a repeated raise while the entry exists never fires the listener all stay as they are. The behaviour when `FindResource` throws before the field is updated also stays untouched. This change is about naming, not about the alarm logic.

A test should attach a handler and pin down the outcomes. For a representative setter from each group, raising the flag once should call the handler exactly once, with the expected group and key, such as "3"/"A172" and "0"/"A107". Raising it again while the entry is present should not call the handler again. With no handler attached, raising the flag should still add the entry to `ImportantAlarm` without throwing.